Several screens decide whether to apply rounded backgrounds, background tints and pressed-state colours by casting the SDK version to an integer and comparing it with the bare number 19. That magic number hides which Android release it means, and the cast is easy to get wrong when copied between screens. The check should read clearly as "newer than KitKat" everywhere it appears: in the date filter buttons (Hoy, Semana, Mes, custom date) and in the other screens' entry/exit, password and logout buttons. The threshold must stay exactly where it is, so styling on every device is unchanged.

Today each of these styling branches tests `(int)Android.OS.Build.VERSION.SdkInt > 19`. In this file that guard wraps setting `fondo_redondeado` and the `#23698C` tint on `linearHoy`. It also decides, for whichever filter `filtroTipo` selects (Hoy, Semana, Mes, or the fallback `selectedFecha`), whether that button gets the blue tint and white text. The other screens use the same cast-and-compare in their Touch handlers for Up, Down and Cancel and in their initial button setup. Nothing is functionally broken. The problem is readability and consistency: 19 is a magic number, and the explicit cast drops the typed enum that `SdkInt` already is.

`SdkInt` is a `BuildVersionCodes` value, and `BuildVersionCodes.Kitkat` is API 19. Comparing the enum directly against `Kitkat` therefore gives exactly the same boolean as the integer comparison: false on 19 and below, true above. One option would be a named integer constant, but that keeps the cast and invents a second name for something the platform bindings already name. A helper method is another option, but it would be a larger change than a mechanical replacement needs. Using the enum member keeps every call site self-explanatory and needs no new code.

I have to keep the strict greater-than. Switching to `>=` or to a different enum member would move the boundary and change which devices get tinted. The nearby comments mention that `BackgroundTintList` only exists from API 21, while the check lets API 20 through. I am leaving the threshold exactly as it is. Whether API 20 should really be included is a separate question that needs its own look. The compound conditions in the Touch handlers, such as `Action == Cancel && SdkInt > ...`, keep the same shape with only the version operand swapped. Every occurrence across the affected screens has to change together so that no `(int)...> 19` remains. A project-wide search should confirm that, including files I am not editing by hand.

A test should pin down that behaviour is unchanged at the boundary. On an API 19 device or emulator, the filter buttons and touch states keep their default look with no tint. On anything above, the selected filter button shows the `#23698C` tint with white text, and the pressed and released colours still swap as before.